Several local variables in the message box code have misspelled or unclear names: `buttonss`, `bttons` and `bttonToFocus`. Similar vague names appear in other UI files, such as a `Grid` called `stackPanel`, a width called `scale`, and variables named `vm`, `st` and `min`. These names make the code harder to read and review. The typos in particular look like bugs and invite needless questions. I want these locals renamed to describe what they hold, and behaviour must stay exactly the same. Nothing that callers use should change: no public API, no control flow, no focus handling.

In the message box, the code that finds the button to focus searches `LeftAlignedButtons`, `CenterAlignedButtons` and `RightAlignedButtons` in that order for a `Button` whose `Tag` is the same reference as `btnToFocus`. The result goes into a local named `buttonss`. If it is not null, the code hooks `btn_Loaded` onto its `Loaded` event. The two string-based `Show` overloads build a list named `bttons` of `AQDMessageBoxButton` objects from the captions. They then pick `bttonToFocus` as the first one whose string content is non-blank and equals `defaultButton`, and pass both to the core overload. None of this is wrong in behaviour. The names are simply typos and do not say what the values are.

The need is readability only. I am picking names that say what the value is. `buttonToFocus` is the visual `Button` found in the panels. `messageBoxButtons` is the list of `AQDMessageBoxButton` instances. For the selected item I use `defaultMessageBoxButton` rather than something like `buttonToFocus`. That way the string-overload local does not reuse the name of the visual-tree local in the other method, and it follows the existing comment's wording about the "default". I considered a shared helper for the duplicated select-and-match logic in the two overloads, but that changes structure and goes beyond a rename, so I leave the duplication as it is.

The same pass covers other UI files. A `Grid` called `stackPanel` becomes `previewGrid`. The extra `collection` alias of its `Children` goes away, and I add to `previewGrid.Children` directly. The local function `projectLoading` actually returns whether the project is ready, so I rename it to `isProjectReady`. `rows`, which collects block handles plus the group handle, becomes `groupHandles`. In the other files, `min` becomes `defaultHeight`, `st` becomes `scheduleType`, and `vm` becomes `typeSettingsControl`, because it is a control, not a view model. The `scale` value becomes `columnWidth`. I still need to check its later uses in that method and confirm every reference is updated.

Edge cases are about not changing meaning. The reference comparison on `Tag` has to stay intact. So do the `DefaultIfEmpty(null).FirstOrDefault()` chains and the `??` fallback order across the three panels, and the rule that with duplicate captions the first match wins. The `?.Content as string` on the result also stays. Renaming a pattern variable such as `vm` in an `is` check must not clash with another local of the same name in an enclosing scope. That is fine here because the two uses are in separate lambdas or blocks.

No test should see any difference. A useful regression check is that the string overload returns the clicked caption. When `defaultButton` matches a caption, that button gets focus once loaded. When it is null, blank or unmatched, there is no explicit default. The preview panel should still show the explanatory `TextBlock` when no table controls exist.